The report tests keep their own private helper for picking a site and time span and running Start. Upcoming tests of the export feature need exactly the same step, and copying it would let the two drift apart. The tests also all write report files for the same site id. They rely on forcing a garbage collection so those files can be overwritten, because the program keeps its readers open. That is fragile. I want the fetch step shared by every test class, and each test to read report files no other test writes.

Right now ReportTests has a private Shared Sub Fetch. It sets sitesCb.SelectedIndex and ComboBox1.SelectedIndex and clicks startBtn. It asserts that startBtn, sitesCb and ComboBox1 all go disabled, then waits until startBtn is enabled again. Every test that needs data, except the stop test, calls it. The export tests I'm about to write need the same sequence: load a site, fetch, click a report button, and then save the grid. A private helper in one class can't serve them.

The shared home is the Ui module, which already holds MainWindow, LoadSites, WaitFor, Click and the other UI helpers. I'll move Fetch there as a public Sub taking a.Form1, with the same three-step body and the same assertion. Inside the module, WaitFor can be called directly. The report tests then call Ui.Fetch, and their behaviour stays the same. I prefer this to making the helper public on ReportTests, because one test class calling into another would tie them together for no reason.

The second problem is the report files. Reports.Write builds a path from the site id, key, time span and a suffix, and writes XML there. Before writing, it runs GC.Collect and GC.WaitForPendingFinalizers. The comment explains why: the program leaves its readers open, and the files only free up once those readers are collected. This only works if nothing still holds a reference, and it depends on the finalizer actually closing the handle. Adding export tests means more writes to the same "1000"/"k1" files, so the window for a locked-file failure grows. The sturdier fix is to stop overwriting at all. Each test writes files for a site id of its own, so no open reader ever sits on a file someone else wants.

That means renumbering. The first test in ReportTests keeps "1000", along with "2000" for its second site. The button test moves to "1001", the basic-data test to "1002", the stop test to "1003", and the unreadable-report test to "1004". The new export test takes "1005". In each test, the id passed to LoadSites has to match the one given to Reports.Write, or the fetch reads nothing. With no file rewritten, I can drop the GC calls from Write and add a line to the module summary saying each test writes the files of its own sites. One edge case: within the first test, the same site and span must never be written twice. It writes "1000" span 0, "2000" span 0 and "1000" span 1, which are three distinct files, so that's fine.

The export tests also need Ui.OnForm to wait for a specific dialog, not just the first visible form of a type. So OnForm gets an optional match predicate. When it's left out, behaviour is unchanged, which keeps existing callers working.

Several checks would pin this down. The report tests should still pass unchanged through Ui.Fetch. Running the whole suite in any order should no longer hit a locked report file without the forced collection. And the new export test should see the grid's headers and rows in each saved format, which exercises the shared Fetch from a second class.